In the duct branch alignment code, the three alignment branches compute the target elevation into variables called num, num2 and num3. Those names give no hint which one is the top, middle or bottom elevation handed to DuctBranchAlignment with mode codes 1, 2 and 3. A reader has to work it out from the arithmetic and the nearby comments. I want these locals renamed so each says which elevation it holds. Behaviour must stay exactly the same. This matters because the mode code and the value have to match, and clear names make a mismatch easy to spot.

Each alignment branch does the same thing. It picks a reference duct, computes an elevation from its LevelOffset, picks the pipe to align and calls hy.DuctBranchAlignment(pipe, mode, value). In the first branch, num is half the height or diameter plus the level offset, so it is the top and goes with mode 1. In the "拔立齐" branch, num2 is the level offset as it is, which is the middle, and goes with mode 2. In the "底标齐" branch, num3 is the offset minus half the height, the bottom, and goes with mode 3. The generic names hide the pairing that a reviewer most needs to check.

I will rename them topElevation, middleElevation and bottomElevation. I keep them as locals and do not inline the expressions into the calls. That leaves room for the explanatory comments and keeps each call short. I also considered replacing the bare mode codes with named constants. That would touch DuctBranchAlignment's signature and its callers, so it is a larger change than a rename. Other untidy bits stay as they are: the unused new HYPiping<Duct>(duct2) in the middle branch, and the pipe = null followed by reassignment in the top and bottom branches. The comments already describe that unused HYPiping. Nearby files are getting similar tidying, where flag, array and list1/list2 become descriptive names, so this fits that pass.

Nothing else needs to change, because each variable is used only within its own branch. A test would pin the values passed for a reference duct with offset 3.0 and height 0.8. The top branch passes 3.4 with mode 1, the middle passes 3.0 with mode 2, and the bottom passes 2.6 with mode 3, the same as before the rename.